The private helper that counts every file under a folder and its subfolders is named as though it sets a total, but it only counts and returns a number. Its locals (`num`, `s`, `d`, `d2`) say nothing about what they hold. Rename the helper and its variables so the code reads as what it does, with behaviour left exactly the same for both zip entry points.

Today `SetTotalFilesNum` recurses with `Directory.GetDirectories` into each subdirectory and adds the length of `Directory.GetFiles` for the current path. It returns that sum and assigns nothing to any field. So the "Set" prefix is misleading: a reader at the two call sites, where `filecount` is filled in before `BeforeZipEvent` is raised, could assume some state is being stored. The locals `s`, `d` and `d2` are also confusing, because `d` is a directory inside the loop and `d2` is actually a file array. I'll rename the method to `CountFiles` and the locals to `total`, `dirs`, `dir` and `files`.

This is a pure rename. The recursion order, the counting and the return value stay the same, and I'm leaving the existing summary comment alone. The method is private, so the only callers should be the two spots that compute `filecount` before `ZipBeforeProcess` fires, and both need updating. I'll still search the project to be sure nothing else calls it by the old name. A test only needs to confirm that `e.Filecount` still equals the number of files in a nested directory tree, including files in subfolders.